Equipment icons fail to appear on platforms other than Windows. This affects the character's weapon, armor and misc slots, the equipment list buttons and the reward details panel. Icons should load the same way everywhere, so that builds on Mac, Linux, mobile and other targets show the right item artwork.

Today, for each slot with a non-zero ID, the character panel builds a Resources.Load path by joining IconPath and the item ID with a backslash. Resources.Load expects forward-slash separators. A backslash probably only happens to resolve in the Windows editor, so on other platforms the load returns null and the slot sprite ends up empty. When an ID is 0, the code uses the default images instead (WeaponImage, ArmoreImage, MiscImage), and that path is not affected.

The fix is to use "/" as the separator. I'm not using Path.Combine because it uses the OS separator and would bring the same problem back. The same concatenation appears in the equipment list button code and in the reward item details, so those need the same change. I should also search for any other places that join IconPath with "\\". A test should load a known item icon by ID and check that the sprite is not null.